When the Manufacturing form swaps between its summary and details tab pages, the page that comes back can appear blank instead of showing its controls. Every swap should show the returning page fully, both when opening an order or product and when returning to the summary.

Load removes TP_Details from TC_Manufacturing. Each handler that changes the view then adds one page back with Controls.Add, removes the other, and calls SelectTab. This applies to new entries, opening a row from the grid, and returning to the summary. Add brings the TabPage back, but it probably keeps the hidden state it had while detached, because the tab control hides pages that are not selected. SelectTab alone does not seem to reliably make it visible again, so the content can render empty.

I plan to call Show() on the page right after each Controls.Add. That fixes the page's visibility at the one place it re-enters the control. Rewriting the swap logic would be a larger change than needed. The other operations and funds forms use the same add/remove pattern, so they get the same one-line addition. A test should switch back and forth several times and check that the selected page and its controls are visible each time.